Our in-app purchase tests only cover a receipt-verification server that cannot be reached. They do not cover a server that answers and refuses the receipt, for either a purchase or a restore. The restore path with an unreachable server is not checked either. I want tests that run against a real, local verification endpoint. They should confirm that the user sees the right message in each case (receipt rejected, disclaimer when nothing is restored, internet-verification notice when offline) and that the full version stays locked.

Today the helper tests point the `WWW_HOST` environment variable somewhere only inside `UnreachableServerShowsAnError`, which picks a free loopback port with nothing listening. The "Error. " prefix is asserted for a purchase, but the restore callback `Unibiller.onTransactionsRestored` is never driven in that state. No test checks what happens when a server actually replies with a refusal. So the rejection message `IAPReceiptRejected` and the unlocked flag on `GUIAbout` are never pinned down for a reachable server.

I plan to start one local HTTP endpoint for the whole class, on a free loopback port, and keep its address in a static field. Starting it per test would waste ports and listeners, because xUnit builds a new instance for each test. Since the unreachable test overwrites `WWW_HOST`, the constructor has to reset the variable to the shared server on every run, or the tests would depend on their order. The static initializer runs before any constructor, so the address is ready when the reset happens. The server code itself lives elsewhere and probably still needs a look, to make sure it always refuses and listens on the path the helper calls.

For the restore test, I check two things in order. First, restoring with no stored receipt should show `IAPDisclaimer`. Then, after putting the Amazon receipt on `UnibillHelper.items[0]`, restoring again should show `IAPReceiptRejected`. Both steps need `Frames()` so the coroutine finishes. For the offline case, I extend the existing test so that a restore shows `AboutInternetVerify`. Every test should end by asserting that `GUIAbout.unlocked` is still false.